Several names in the time-adjust tool's code are misleading, and a reader can come away with the wrong idea. The message-box helper for information dialogs is misspelled as "Informationg". A value that counts down whole seconds is named as if it held milliseconds. The method that targets the next minute boundary is called as if it returned the next date. A few locals also carry unclear names such as nv and filenameB. Please give these clear, accurate names so the code is easier to read and maintain. Runtime behaviour should stay exactly as it is now.

Right now the main window parses the second command-line argument into a local called nv. It stores that value as a byte only when the first parsed byte falls between 0x01 and 0xDF, and then copies it into mArgCivAddress. The shortcut code builds a base name in filenameB and appends " (2)", " (3)" and so on until it finds a free .lnk path. The DeviceInfo constructor takes a parameter named type even though it assigns it to Model. The Information case calls MyMessageBox.InformationgMessageBox. In the progress code, msecRemain is computed as diff / 1000 + 1, so it holds whole seconds, not milliseconds. GetNextDate works out the send start time so that the command finishes at the next minute. None of this is a logic bug. The names simply mislead, and the typo in a public method name will keep spreading to new callers.

I am going with plain renames: civAddress for nv, filenameBase, model for the constructor parameter, InformationMessageBox, secRemain and secOld, and GetNextMinute. Each new name describes what the value or method actually holds or does. I could leave the typo'd method in place as a forwarding alias, but it is a static helper inside this project and probably has no outside callers. A clean rename is simpler and keeps both spellings from living side by side.

The main thing to get right is that every call site changes together. Renaming InformationgMessageBox touches the MyMessageBox definition and the Information case here. I should search the whole project for other uses, because a leftover call would break the build. GetNextDate needs the same check. Renaming the constructor parameter to model matches the Model property, and since C# is case-sensitive, Model = model still assigns the property even without a this. qualifier. The comment that mentions nv gets updated so it names civAddress.

Behaviour must not change. A test should confirm that "01" through "DF" produce an address, and that "00", "E0" to "FF" and non-hex text leave mArgCivAddress null. It should confirm that shortcut naming still counts up from 2. It should also confirm that the remaining-seconds label shows the same numbers as before. In practice, a successful build plus a quick run of the information dialog and one time-set cycle should be enough.